The game test harness can only publish shared memory built from the reader's own marshalled structs. A test built that way passes even when the struct layout is wrong, because the test and the reader share the same mistake. Tests need to publish maps exactly as the game does, with raw bytes at fixed offsets, so that layout or decoding errors in the readers actually fail.

Today `Map<T>` sizes the mapped file with `Marshal.SizeOf(typeof(T))`. `Write<T>` pins a byte buffer, marshals the struct into it with `StructureToPtr`, and writes it through a view stream. That ties every test to the reader's struct definitions. The RaceRoom test fills an `R3E.Shared` and the WRC test fills a `WrcTelemetry`, so a wrong offset or a wrong pack setting round-trips cleanly and nothing catches it. The WRC test also assumed values that probably don't match the real patch: revs are stored divided by ten, gear is offset by one, and the map is 96 packed bytes. I want tests that state the game's layout directly. I'll add a small `Block(size, (offset, value)...)` helper that zero-fills a buffer and writes ints or floats little-endian via `BitConverter`. Anything that isn't an int is cast to float, so callers must pass `3f` and not `3`.

Rather than adding separate byte-array overloads, I'll pull the marshalling out into one private `Bytes<T>` that returns a `byte[]` unchanged and marshals anything else. `Map` then sizes the map from `Bytes(data).Length`, and `Write` uses the same bytes. This keeps struct-based callers working. A raw map gets exactly its given length, for example 1944 + 128 × 292 for R3E. The tests then pin the decoded values: for WRC, RPM "5500", max "7500", gear "3", and "R" for gear 0. They should also show that WRC starts before its map exists.